Two problems in the camping reservation/client form. Deleting a reservation closes the form with OK even when the user declines the confirmation or the delete is refused. When a client loads, the birth date checkbox follows whatever the picker held before, not the client's stored birth date. Both behaviours should be corrected.

In the delete handler, the result of UsunRezerwacje(reservationId) is thrown away, and then DialogResult is set to OK and the form disposed. So a caller that treats OK as "deleted" gets a false positive whenever the user cancels or the delete fails. UsunRezerwacje probably already returns a bool meaning the delete completed, though I should confirm that. If it does, the simplest fix is to return early when it is false, which leaves the form open. A test should cover both a declined confirmation and a refused delete, and check that the dialog result is not OK in either case.

When loading a klient, the condition checks birthDatePicker.Value instead of klient.dataUr. The picker's previous state therefore decides whether it gets checked. I will test klient.dataUr for null and for new DateTime(0) instead. The existing branch that does not cover this case should uncheck the picker. Tests should load a client without a birth date after one that has a birth date, and the reverse.